On the ECOM process screen, importing a good file enables Procesar. If the next import fails on a malformed line, the error message appears, but Procesar stays enabled from the earlier import. The user can then process data that does not match the file they just picked, or that was read only in part. After a failed import, Procesar should be disabled until a good import succeeds.

Today the import handler in FrmProcesoEcom sets btnProcesar.Enabled only on success, from whether Cls.lstArchivoEcom has any rows. The Catch block only shows the "Error en la importación" message. So a failure leaves the button wherever the last import put it. The current test misses this because it imports a single bad file on a fresh form. It only checks that the error shows and the form stays open, and the button was never enabled. The list itself may also hold rows from the good first line of the bad file, or from the earlier import. That depends on how Cls fills it, and I still need to look at that.

The simplest fix is to disable btnProcesar in the Catch. Clearing or resetting Cls's list would also work, but it touches the class's contract, and the button state is the user-facing guard. The test needs two imports: first a good file, asserting Procesar is enabled, then a file whose second line has a letter in the document field. The Dialogos helper has to accept two file paths in sequence. The test should still check the error message and that the form stays visible. It should also assert that Procesar ends up disabled.